Every test class carries its own private copy of the reflection helpers that reach a form's private fields and event handlers, and the copies have drifted apart in signature and behaviour. We want a single shared version that all test classes use, so the helpers stay consistent and new tests don't add yet another copy.

In WebAppearanceTests, Call looks up a non-public instance method on the form and invokes it with the form as sender and EventArgs.Empty. Field<T> reads a non-public instance field. The other test classes hold near-identical versions with small differences. The CommonTests copy passes null as sender. The WebSettingsTests copy takes explicit arguments and returns the result. DialogTests wraps the field lookup in its own Text helper. I want one static class that all of them import with using static. Its Call takes optional params arguments. When it gets none and the target method has exactly two parameters, it supplies the target and EventArgs.Empty, so the handler calls in this file keep working.

Once the local helpers are gone, this file no longer needs System.Reflection. Test classes that still name BindingFlags directly, like GeneralSettingsTests, keep that import. The shared lookup should also match public members, so no existing caller loses a member it found before. Sender changes from null to the form in CommonTests, and those tests need a rerun to confirm no handler depends on a null sender. The existing tests in this file should pass unchanged.